The cash-register closing query (LJV_CAIXA_FECHAMENTO) returns closings from every company group, while the session query only shows the caller's own group. Closings should be limited to the current company group the same way, so users cannot see other groups' data.

Right now the closing query projects each LJV_CAIXA_FECHAMENTO row together with its LJV_CAIXA_CTRL and goes straight into the LjvCaixaFechamento projection with no group predicate. Its own comment admits that, unlike the session query, every group's rows come back. The group lives on the store control row reachable through LJV_CAIXA_CTRL.LJV_CTRL.ID_GPECON, so I filter on that, compared against DbContext.IdGpecon.

I follow the same HasGpeconControl==false short-circuit the session query probably uses, so installations without group control still see everything. I put the Where after the first Select so it can use the already-joined entity0Al1 rather than re-navigating. A null LJV_CTRL in the navigation chain is an edge case worth checking. I also update the comment to match. Tests should show that with group control on, only closings whose control row's ID_GPECON equals the context's come back, and that with it off, all closings do.